The grid view compares identities against enum names that no longer match what the identity set reports for transfers and for generic named collection lists. Because of this, transfer lists may not reset their Gantt span. Transfer change events may not be routed, and deleted objects may stay in the grid's backing list. These checks should follow the current identity set so those grids behave correctly again.

Right now the row-removal path resets the Gantt span to an inverted range only when ItemIdentity is EventFrame or EventFrameTransfer. Removing an object from the associated list requires AFListIdentity to equal IList. The change-notification switch has a case for EventFrameTransfer that updates transfers as base elements when CollectionIdentity is TransferEventFrame. The identity members these checks name are out of step with the current AFIdentity set. Transfer items are identified as Transfer, and generic collection lists as NamedCollectionList, so the old comparisons probably never match, or no longer compile. I will point each check at the current member rather than add aliases or a mapping layer. A direct rename keeps the switch and the comparisons as plain enum checks, which is how the rest of the UI already reads.

EventFrame and TransferEventFrame keep their names. So do the wasEventFrame logic inside the removal block and the TransferEventFrame guard. The same realignment has to happen across the other UI files, for example Collection becoming NamedCollectionList, the Ports and Layers names, and PIServer. Any remaining users of the old names still need a look. Tests should check three things. Removing a row from a transfer list resets and recomputes the Gantt span. Deleting an object from a named collection list takes it out of AFList. A transfer change event in a transfer event frame collection updates its rows as base elements.